After a teleport, the player lands on an official teleport cell. Once the cooldown ends, the trigger fires again without the player moving, which can chain teleports. A teleport should fire only when the player actually enters an official cell, not when they are standing on one as the cooldown expires.

Right now, while `_cooldown` is positive, the process step subtracts delta and returns before it computes the player's cell. `_lastSubmittedCell` never sees where the player is during that time. The once-per-entry sentinel compares against `_lastSubmittedCell`. If the player arrives on an official cell, or moves onto one during the cooldown, that cell still counts as new when the cooldown ends, and the trigger fires even though the player did nothing.

I'll compute the cell before the cooldown check, and during cooldown I'll set `_lastSubmittedCell` to the current cell each frame. When the cooldown ends, standing still counts as "already submitted". Stepping off and back on still fires, because leaving official cells resets the sentinel. I could instead clear or pre-seed the sentinel at teleport time, but that would miss moves made during the cooldown. A test should check that standing on an official cell through the end of the cooldown does not fire, and that moving to a different official cell afterwards does.